When a dense stairs plot has its first two samples at the same X, the plot view draws the series wrongly, and may draw almost nothing of it. The series should still step across the whole plot. Dense data that starts with a duplicated sample is common, so this needs to work.

The stairs renderer works out hstep as the pixel distance between data[0] and data[1], and it assumes every other sample has that same spacing. When those two samples share an X, hstep becomes 0. For a series with more than 1000 points, that meets the `hstep < 0.1` condition, so the fast path for very dense data runs on a spacing that is wrong. That path probably decides per pixel how to collapse samples, and a spacing of 0 throws that decision off. My fix is to take the mean spacing over the whole span: the distance from the first X to the last X, divided by n - 1. One duplicate cannot make that 0 unless the first and last X are equal. The result is still a single cheap calculation and needs no scan of all the samples.

For the test, I build 20001 points where i = 0 and i = 1 both map to X 0. The X values run to 9.9995 and Y stays at 2.5. I draw them in a 0–10 range with a thick red stroke and assert that more than 100 red pixels appear. That shows the series is drawn across the plot, not collapsed.